The judgment expression parser cannot handle a negated bracketed group such as "!(a&b)". The leading "!" is not applied, and nesting loses its grouping. Bracketed sub-expressions should keep their grouping when they are recombined, and a leading "!" on a group should invert that group's result. This matters because conditions need to express "not (this combination)".

Right now, when an expression contains the "#" placeholder, it is swapped straight back for bracketExpression and passed to CreateExpression. A "!" in front of the placeholder is never handled. In the left-hand branch of an & or | split, "#" is also replaced with the bare inner text, so the grouping disappears. For example, "(a|b)&c" becomes "a|b" on the left, which is correct only by accident, and a nested negation breaks. The fix is to strip a leading "!" before substituting, record it in a negate field, and invert node.Judgment() in Judgment. It also means wrapping the substituted text in parentheses on the left side, so the recursive parse still sees a group.

There is an edge case. If an expression without "#" still contains "(" or ")", it is malformed after bracket extraction. I return early, so node stays null and Judgment reports the existing format error. Only a "!" at index 0 counts as negation. Tests should cover "!(a)", "!(a&b)", "(a|b)&c", and a stray-parenthesis case.